Today the collection extensions can split a sequence only into chunks of one fixed size. Some callers need the chunk size to change while they are enumerating, for example from a setting that may be altered. They want consecutive chunks whose size is decided freshly as each chunk is built, with any leftover items still returned.

Right now Partition takes an int and hands straight off to Chunk, so the size is fixed when the call is made. I want an overload taking a Func<int> that is re-read while enumeration runs. Chunk can't do this, so I'll walk the enumerator by hand. Each item goes into a list, and once the list's Count reaches size() (by >=), I yield the list and begin a fresh one. A new list rather than Clear matters, because callers keep the IReadOnlyList they were given. If a partial chunk is left at the end, I yield it too. Note that the delegate is called after every item, not just once per chunk. So if it changes mid-chunk, the new value applies straight away, and the doc comment's "as each chunk starts" is only loosely true.

For edge cases: an empty source gives no chunks. A size of zero or less yields single-item chunks, because the >= check passes after the first add; the int overload probably throws in that case instead. Tests should cover a constant size matching the int overload, a size that changes between chunks, the trailing partial chunk, and that chunks already yielded are not changed later.